The screen-capture helper has small readability flaws. Its region label is misspelled ("PRINSCRENN"). A result that is already an IntPtr gets a pointless cast. The GDI interop names the parameter of DeleteObject as if it took a device context. Tidy these so the code reads correctly and nobody is misled about the API.

In PrintScreen, the region label is the misspelled " PRINSCRENN ". The capture code casts the return of PlatformInvokeGDI32.SelectObject to IntPtr before storing it in hOld. It then blits from hDC into hMemDC and restores the old selection. The cast is probably redundant, because the surrounding code treats SelectObject as returning IntPtr already. Confirming its declared return type is a quick check. In the interop wrapper, DeleteObject's parameter is named hDc. The Win32 function takes a GDI object handle, such as the bitmap, not a DC, so the name suggests the wrong usage.

I'll fix the label spelling, drop the cast, and rename the parameter to hObject. None of this changes behaviour. The region name is cosmetic. The cast removal compiles to the same code. The parameter name doesn't affect marshalling, although any caller using named arguments would need a look. There's nothing new for a test to pin; an existing capture should still produce the same bitmap.